In the sandbox explorer, choosing the Jazz Properties action on selected files or folders has no effect, because nothing in the explorer reacts to that request. Users expect to see the Jazz properties dialog for each selected path, just as the other explorer actions already behave. Please make the explorer respond to this request by opening the properties dialog for every selected path.

The explorer's setup code already subscribes to several events on SandboxExplorerEventMediator.DefaultInstance, including SandboxExplorerNodeExpanded and CollapseAllNodes. It also subscribes to the sandbox cache, SCM and filesystem mediators. It does not subscribe to the JazzProperties event, so when that event fires with a JazzPropertiesEventArgs, the request goes nowhere. The fix is to subscribe in the same place as the other handlers. The handler walks e.pathList and calls ResourcePropertyData.ShowJazzPropertiesDialog(path, true) for each path. That helper lives in com.ibm.team.scm.ui.itemssources, so the file needs that using directive.

I am reusing the existing dialog helper rather than building a dialog here, so the behaviour stays the same as other places that probably show Jazz properties. I still need to check what the true argument means. With a multi-selection this opens one dialog per path, which is the plain reading of the request. If the dialog turns out to be modal, the dialogs appear one after another. An empty pathList simply does nothing. A test should raise the JazzProperties event with one path and with several paths, and confirm the dialog is requested once per path and not at all for an empty list. The subscription is never removed, like the others here, so that pattern stays as it is.